Outgoing SOAP requests to the pharmacy benefit web services lose any non-ASCII characters. Accented Portuguese text in names, descriptions or other fields gets garbled into question marks before it reaches the provider. Requests should carry these characters intact so that the provider receives correct data.

Right now each request method builds its SOAP envelope as a string and turns it into bytes with an ASCIIEncoding before writing the body. ASCIIEncoding replaces every character above 0x7F with '?', so accented letters like "ç" or "ã" coming from customer or product data get corrupted on the wire. The logged copy from GravaAquivo still looks right, because it logs the string and not the bytes. So the fault only shows up on the provider's side. Switching to UTF8Encoding keeps plain ASCII content byte-for-byte identical and encodes everything else properly. UTF-8 is the natural default for XML, so it fits better than Latin-1. The plain UTF8Encoding constructor emits no BOM from GetBytes, so nothing odd gets prepended to the body.

This encoder pattern repeats in many request methods across several service classes. Every one needs the same swap, or some calls will still corrupt data. Where ContentLength is set from the byte array's Length, it stays consistent, because multi-byte characters are counted in bytes, not chars. I should also check whether any ContentType header declares a different charset. A test should send an envelope containing accented text and confirm the bytes decode back to the same string as UTF-8. It should also confirm that ContentLength equals the byte count.